The Egret classification task fails to build against the current analysis component. It imports a constants namespace that no longer resolves, and it calls the standardize command with a named argument that the current DoWork signature does not accept. The task needs to compile and run its standardization step again.

Egret currently has a using for the SizCaTasks.SizCaTaskConstants namespace, and in its standardization loop it calls _stdcmd.DoWork(mIsCacheClear: false). The command API now seems to take a single boolean whose parameter is no longer called mIsCacheClear. The new CommandTests call DoWork(true) and describe that as running the tool in-process. So the named argument no longer binds, and the old constants namespace probably no longer exists. I drop the using and pass false positionally. That keeps the out-of-process behaviour the call already asked for. Renaming the argument to the new parameter name would also work, but the positional form matches how the tests and Egret2 call it.

The sibling tasks need the same cleanup: Egret2, and the places that compare the training result against ReturnCode.OK or ReturnCode.Normal, which now use ReturnCode.Success. Other callers of DoWork with the old name still need a look. A test should confirm that Egret builds and that its standardize step produces its temp CSV with the same false flag.